When the bomb AI switches into random mode, it drops back to none on the very next update, so random bombing never actually plays out. Random mode should last for its full time budget and only end once that time is up.

In the bombs' intelligence update, the random branch checks whether decisionTimer is above 20000. If it is, the branch is empty. If it is not, it resets decisionTimer to 0 and sets intelState to none. So random mode ends at once from any timer value up to 20000 the moment it is entered. The timer is also never incremented there, so nothing counts toward the limit. The fix is to swap the branches: when the timer is past 20000, reset it and return to none; otherwise increment it. That follows the obvious intent of the threshold. A simpler option is to drop the timer and end random mode right away, but that would throw away the intended duration.

A test should start a round, force intelState to random, and set decisionTimer to 0. After one step the state should still be random. Then it should set the timer to 20001 and step again. The state should now be none. The comparison is strictly greater than 20000, so a value of exactly 20000 still increments once before ending.